When a Shopify page is imported and the store already has a topic with the same system name (for example one an admin created), the migration links to that topic but treats it as its own. It overwrites the admin's title, body, meta fields and store limits. Undoing the run then deletes the admin's topic outright. A topic the plugin did not create should keep its content and survive an undo. Separately, the stored `templateSuffix` extra should hold the page's real Shopify template suffix, not the topic's system name.

Today `createdByPlugin` is `map?.CreatedByPlugin ?? true`. When there is no mapping row but a topic is found anyway (probably by matching system name in the lookup just above), the flag defaults to true. So the existing topic is recorded as plugin-owned. Title, Body, MetaTitle, MetaDescription and LimitedToStores are then written unconditionally. On undo, the mapping says "created by plugin", so the topic is probably removed. I'll derive ownership from facts instead: the plugin owns the topic if it is creating it now (`isNew`) or if an existing mapping says it created it (`map?.CreatedByPlugin == true`). A linked topic with no map, or with a map that says false, is then not ours.

I considered only skipping deletion on undo. That still leaves the admin's content replaced, which is just as destructive. So the content assignments move under `createdByPlugin`. Published stays governed by `isNew || settings.OverwriteAdminEditableFields`, which is an explicit admin opt-in. The `isNew` block still handles creation-only setup, so a linked topic probably keeps its own template. The `templateSuffix` extra is also wrong today: it stores `topic.SystemName`, which for a linked topic is the admin's name. It should read `templateSuffix` from the Shopify JSON.

The test should insert an admin topic named like a migrated page, `page-migrated-shipping-faq`, with its own title and body. After the Pages and Policies run, that topic should still carry its title "Ours" and template 0, while the other pages import normally. After undo, the admin topic should remain with its body intact, so the count is one higher than the baseline. The plugin-created topics and slugs should be gone.